In the wall-clipping and wall-hole geometry code, some local variable names say the wrong thing about what they hold. A line segment's direction is called a "normal". The loop variable over wall face planes is called a face normal even though it is a whole plane. The edge direction in the hole-surface code is also called a normal, right beside the real normal computed from it. Anyone reading or debugging the intersection math has to work out the meanings again. The names should describe what each value is, with behaviour left exactly as it is.

The clipping routine takes p0 and p1 and stores p1 - p0 in a variable called lNormal. That value is not a normal. It is the segment's direction vector, and every later use treats it that way. It is divided into the x-distance to area1 and area2 to find the end-plane parameters. It is dotted with each face's NormalVector to test for parallelism. It is scaled by a parameter to rebuild points, including the final reassignment of p1 and p0 from pA and pa. Calling it a normal invites someone to flip it or normalise it, which would break the parametrisation, because the params from 0 to 1 depend on its unnormalised length.

The foreach over wallFaces names its element faceNormal, but the element is a SimplePlane. The body reads both faceNormal.NormalVector and faceNormal.P0, so in practice the code asks for the normal of a normal. Renaming it to wallFace makes the ray-plane intersection formula read correctly: the dot product of the plane normal with (P0 - p0), divided by the dot of the plane normal with the direction.

In the hole-surface code, p1 - p0 again goes into a variable called normal. That value is then turned into normalLeft, the actual surface normal passed to TessPlane. With two "normals" one line apart, it is easy to pass the wrong one. Calling the first one edgeDir matches the existing comment, which already calls it the edge direction and describes the normal as that direction turned a quarter turn. normalLeft keeps its name, because it really is a normal.

I am keeping this strictly to renames. There is no need to restructure the math, add helper methods, or normalise vectors. Any of those would change the numerics or the parameter semantics, and they would mix a behavioural change into a readability pass. The companion files get the same kind of treatment: p, e, x, temp and y become names that say what they hold. The one small extra step there is inlining envFromPrefs into the assignment to UrlManager.Environment. So this is a consistent naming sweep, not a logic change. Each renamed variable is local to its method, so no callers or other files need to change. I only need to make sure every occurrence within each scope is updated, and that the new names don't shadow anything. lineDir, wallFace and edgeDir are not otherwise used in these methods.

Because behaviour must not change, the useful test is a regression check on the clipping routine. A segment that crosses both end planes and a face plane should be clipped to the same p0 and p1 as before. A segment parallel to the x end planes, with lineDir.x equal to zero, should skip those params. A segment parallel to a face, with a dot product of zero, should skip that face. The tessellated hole surfaces should keep the same normalLeft orientation.